The test setup creates Form1 on the test thread, which never pumps messages. Any notices the program sends to Form1's window therefore never get processed. I want the setup to give Form1 a real running message loop, as the program has, so tests exercise the real notice path.

Right now the setup calls new Form1() when Form1.instance is null or disposed, then reads Form1.instance.Handle to force the window to exist. The comment says the notices reach the UI through Form1's window. But nothing on the test thread runs a message loop. Anything posted to that window just sits in the queue, and anything sent to it can block or never be handled. So the test does not behave like the program, where Form1 lives on a UI thread running Application.Run.

I'll build Form1 on its own background thread: make the form, touch its Handle so the window belongs to that thread, signal a ManualResetEvent, then call Application.Run() with no arguments so the loop keeps running without showing a form. The test thread waits on that event. Only then does it call DevInfoManager.CreateDevInfoManager(Form1.instance), so instance is set and the handle exists. Marking the thread IsBackground means it won't keep the test process alive. The null-or-disposed guard stays, so the form is reused across tests. The UI thread probably needs STA, which still needs a look. A test should check that a notice sent during a device operation actually gets processed.